When the password box shows its placeholder mask and the user presses a key, the keystroke edits only part of the mask. The result is a mangled mix of mask characters and typed input. Any key pressed while the mask is shown should act on the whole mask and replace it entirely, so the stored password is never a partial edit of the placeholder.

The password textbox shows a mask, PASSWORD_MASK, as its base.Text. The only keyboard handling it has now is PasswordTextbox_KeyPress, which passes the event to KeyHandler.HandleAlphaNumericsKeyPress. Nothing controls the caret or selection when the mask is showing. A keystroke therefore lands wherever the caret happens to be. It can insert into the mask, or Backspace and Delete can remove one character of it, which leaves a corrupted value.

I'll subscribe to KeyDown and call SelectAll whenever base.Text equals PASSWORD_MASK. KeyDown fires before KeyPress and before the control processes the key, so the selection is already in place when the edit happens. A typed character then replaces the whole mask, and Backspace or Delete clears it. I'm comparing base.Text rather than this.Text because the Text property is probably overridden. I'm not doing this in KeyPress because Delete produces no KeyPress.

Arrow keys will also select everything while the mask is shown. That is harmless. A test should check that typing, Backspace and Delete each replace or clear the whole mask, from any caret position.